The click & teach view model still carries state under two-letter field names such as kf, kg, kh, kv and iy. A reader can't tell what these are without chasing the doc comments. The test-pattern field portion is the worst case, because it appears in the tiling-mark sizing and in the corner-reset arithmetic. Every shared field should carry a name that says what it holds. Behaviour must stay exactly the same: the same 0.8 portion, the same corner placement, and the same calibration flow. The code should just read plainly for whoever maintains the calibration and tiling paths next.

In this file the calibration test-pattern portion is read as kf. It is passed to TilingMark together with _camera.StandardMeasure. It also appears in the two blocks that put the camera's upper-left and lower-right corners back inside wsUnionFieldCuboidWrld when they fall outside mtWsUnionFieldCuboidWrld. The field itself is declared elsewhere as a readonly 0.8 with the summary "the part of the scan field the calibration test pattern covers". So I rename it to _testPatternFieldPortion, and every use must follow. That means this file's TilingMark call and both corner blocks, the matching corner reset in the other piece, and both A(..., kf, ...) sizing calls. The arithmetic stays the same: centre minus or plus half the size times the portion, then minus offsetWrld.xy.

Near the top, the file also has a block of ref-returning properties that map older names onto this class's state. One of them, _jumpSpeed, aliases iy. I drop it rather than rename the target. Before deleting it I still need to search the project for any remaining reader of _jumpSpeed. If one turns up, it has to point at the properly named field instead.

The other short names (kh, kv, lw, kq, jg, ji, kc and the rest) get their readable names in the shared-state region, along with their readers in the calibration pieces. The emulator comment that mentions "kg" has to be updated to the new name as well. A string search for the old tokens catches leftovers, but single-letter-pair names collide easily, so each hit needs a look. I'm not adding a ref alias for kf, because that would keep the old name alive.

Tests should show that nothing moves. After a corner reset, with a known workspace cuboid and offset, the corners should land at centre ± size·0.8/2. The TilingMark outputs should match what they were for a fixed StandardMeasure. Beyond that, the build compiling cleanly is the main check.